On the product/cost screen, two things go wrong when someone who is not a supervisor changes a price. If the user is not a supervisor, the screen should put back the previous "preço 1" value (CEProPre1T) and refuse the edit. Today it restores the cost field (CEPro1Cus) instead, and it runs it through an extra field-evaluation routine. Also, in "G" mode (supervisor or manager may change prices), managers get the "only supervisor or manager" error. The wanted outcome is that the right field is put back and managers are let through.

Right now, when AV96CMUsuFun is not "S", the branch sets AV159CEPro1Cus from the old value O538CEPro1Cus. It then calls the fldcmpro/evlavo08d6 routine, copies the returned values into AV159CEPro1Cus and A538CEPro1Cus, and refreshes edtCEPro1Cus. After that it shows "USUÁRIO INFORMADO NÃO É SUPERVISOR" when AV84UsrNomAux is not empty. So the undo acts on the cost field, not on the price field the user changed. The price the user typed stays on screen.

The fix is to put A554CEProPre1T back from O554CEProPre1T and refresh edtCEProPre1T. I drop the evlavo08d6 call in this branch, because plain restoring of the old value needs no recalculation. Keeping the routine and only switching its arguments would mean guessing its signature for another field, and that is probably wrong. I leave the AV84UsrNomAux message and what follows it unchanged. I should still check whether other paths depend on AV159CEPro1Cus being set here.

The "G" branch has a copy-paste slip. It tests AV96CMUsuFun != "S" twice, so a user with "G" (manager) fails the test and gets the wcm08h1 "APENAS SUPERVISOR OU GERENTE ESTÁ HABILITADO…" error. The second test should be != "G", so that only users who are neither "S" nor "G" are blocked. Tests should check three things. A non-supervisor edit in the first mode puts CEProPre1T back and leaves CEPro1Cus as it is. In "G" mode, "S" and "G" users can save. Any other user still gets the error.